The ball-handling methods in this contracts class check for missing balls with the awkward negated form `!(ball == null)`. This appears in serialization, freezing, finding the latest dead ball, killing special balls, rendering joints as dead and checking special states. The form is hard to read, inconsistent with the rest of the codebase, and makes reviewers stop to wonder whether the double negation is deliberate. I want these null checks to read naturally, with the conditions, which balls are skipped and the game behaviour all staying exactly as they are.

Every loop over `BallCollection.Balls` in this class guards each element with `!(ball == null)` or `!(BallCollection.Balls[i] == null)` before touching it. This happens while serializing, while applying `SetFreeze` to balls in `BallState.Game`, while finding the most recently updated dead ball, while marking non-simple, non-kinematic balls dead, while calling `Joints.RenderAsDead`, and in the two checks over `SpecState` (one of which ends in `CheckState`). The array can hold empty slots, so the guard is needed. The problem is only how it reads: a negated equality wrapped in parentheses, sometimes followed by further `&&` terms, is harder to scan than a plain inequality.

I am rewriting each guard as `ball != null`, or `BallCollection.Balls[i] != null` in the freeze loop. There is one thing to be careful about. `Ball` is probably a Unity component, and that engine overloads `==` and `!=` so that destroyed objects compare equal to null. If that holds, the two operators are defined as exact complements, so `!(a == null)` and `a != null` give the same result, including for destroyed-but-not-collected balls. I should still look at `Ball` and its base types to make sure nothing in the hierarchy defines only one of the two operators in an inconsistent way. Because `!` binds to the parenthesised group, removing the parentheses does not change how the remaining `&&` terms group. Short-circuiting still stops the later member accesses on a null slot.

I am not switching to `is not null` or the `?.` operator, even though the latter would shorten some lines. Both bypass any overloaded equality, so a destroyed Unity object would pass the check and then fail on first access. I am also not collapsing the loops or changing the `while` loop into a `for`, because that would widen a purely cosmetic change.

Nothing else depends on the syntax of these conditions, so no other code needs to change. Tests should cover each method with an array that mixes null slots and live balls in different states. Serialization should skip the nulls. Freeze should affect only `Game` balls. The latest-dead lookup should return the newest dead ball. The special-state checks should return true or false exactly as before. If the test setup allows it, a destroyed ball should also be treated as null.